Quick-pass logic in PassData has no tunable limits of its own for how far the receiver may be moved toward the quick-pass point, or for the maximum quick-pass distance. Both should be adjustable here, next to the other quick-pass tuning values, and should start out matching the limit QuickPassData already uses.

PassData holds the pass tuning values, such as MAX_QUICK_PASS_LOW_DIST with its squared form and the high divided-ball quick-pass allowances. The limit on how far the receiver is shifted toward a quick-pass target lives in QuickPassData as PLAYER_TO_TARGET_MAX_ALLOWED_DIST, used by limitQuickPassTargetAndSpeed. Pass code that needs that bound, or a maximum quick-pass distance, has no value of its own in PassData. I add two public static floats, TRANS_TO_TARGET_MAX_ALLOWED_DIST and MAX_QUICKPASS_DIST, both set from QuickPassData.PLAYER_TO_TARGET_MAX_ALLOWED_DIST. That way the default behaviour stays the same, and either value can later be tuned on its own. I keep them separate rather than one shared name because they answer different questions: how far the receiver moves, and how long the pass may be.

Static init order matters here. These fields read QuickPassData's static while PassData is being initialised. If QuickPassData's initialiser reads PassData in turn, a cycle could leave them at 0, so that needs checking. The code that should use the new values still needs updating elsewhere. A test should confirm that both fields equal QuickPassData.PLAYER_TO_TARGET_MAX_ALLOWED_DIST after class loading, and that they are not zero.